The Initialize cmdlets do not treat the object they build as its own type. Initialize-AdvancedConfig sets Version, HighPerformanceConfigParams and HighPerformanceConfigType, and runs validation, through a cast to HighPerformanceConfig. Other cmdlets, such as AssignedByDhcp, AssignedByDhcpv6, ChildIdsRule and several Resource-derived ones, do the same through their base types. Members and validation rules that belong to the concrete type can therefore be skipped. Each cmdlet should set and validate the type it outputs, so that what reaches the pipeline has passed that type's own checks.

Right now Initialize-AdvancedConfig creates a new AdvancedConfig. Every assignment is made through a cast to HighPerformanceConfig, and so is the call to Validate. The comments say this is on purpose: the member set is the one declared on HighPerformanceConfig, "even if AdvancedConfig hides it with a member of the same name". If AdvancedConfig declares its own Version, params or type member, or its own non-virtual Validate, the cmdlet writes to the base member and runs the base rules. The object could then go out with the concrete type's value unset and its checks never run. If Validate is virtual the cast makes no difference, but it still misleads anyone reading the code.

The fix I want is to drop the casts and use the object directly, as o.Version = Version and o.Validate(). That way normal member lookup on the concrete type decides which member is set and which validation runs. I am not adding a "correct" base type per cmdlet, because the cmdlet's output type is the one callers receive and the one whose rules matter. The same pattern appears in the sibling cmdlets: the IpAssignmentSpec and Ipv6AssignmentSpec casts in AssignedByDhcp and AssignedByDhcpv6, and the Resource casts in ChildIdsRule, L2Vpn and the others. All of them get the same treatment, and the doc comments that mention routing through the base need rewording.

The error handling stays as it is. A null or empty result lets the object through, and each result is still written as its own error. I need to check that each member still compiles when accessed directly on the concrete type. A test should check that the emitted AdvancedConfig has the bound values visible through its own type. It should also check that failures from the concrete type's Validate come back as errors.